When a notice detail response has a body that is not valid JSON, deserializing it throws out of the response callback. The request then never counts as finished and the all-done callback never fires. A malformed notice should end the request the same way a failed request does, and it should be logged.

Right now the response lambda calls JsonConvert.DeserializeObject<Notice> on noticeStr with nothing around it. The comment there even says unparseable text throws out of the lambda and that FinishAllDoneCallback is then skipped. Null or empty bodies are already filtered out before this point, so only non-empty malformed text hits this. When it does, whoever is waiting on handleId waits forever. I wrap only the deserialization in a try/catch rather than the whole lambda. That way errors from the later resource-queuing path aren't silently mapped onto the parse-failure path. In the catch I call FinishAllDoneCallback(handleId), log the noticeId and the exception message through HappyEngine.GS_Debug.LogError, and return, which mirrors the early-return failure branch above.

I also rewrite the comment so it no longer describes the old throwing behavior. A test should feed a non-JSON, non-empty body and assert that the done callback fires once and that nothing escapes the lambda. A valid body with code 200 should still go down the normal path.